A favourite added as a guest is pushed to the account on sign-in, but it also stays in the device's guest list. Every later start-up pushes it to the account again. If the user removes that favourite on another device, it comes back the next time the first device starts.

Once the account has taken a device favourite, or already holds it, that id should drop out of the device list.

Separately, if loading or merging favourites throws, the favourites initialisation currently stays stuck and reports "already in progress" forever. A failure should not block later attempts.

Today `Initialize` sets `isBusy` to true and clears it only at the end of the normal path. If `userLogic.GetFavorites()`, `GetWithoutAccountFavoriteList()` or `AddProductToFavorite` throws, `isBusy` stays true. Every later call then logs "Initialize is currently running" and takes the early branch. I wrap the body in try/finally so `isBusy = false` always runs. The return of the status built from `favoriteResponse?.Status`, falling back to `FavoriteStatus.Fail`, moves inside the try. I leave the placement of `initialized = true` as it is: it is still set only when the status is `Synchronized` or `SynchronizeNotRequired`.

The main bug is in the merge. For each device favourite not already in `favorites`, the code calls `AddProductToFavorite(f)` and adds the id to the in-memory list. It ignores the response and never touches the device list. The comment even says the device list is left as it is. So on every start-up the guest favourites are fed back to the account. The account then keeps resurrecting an item the user removed elsewhere.

I want the device list to shrink exactly when the account is known to hold the id. That covers three cases. First, the id is already in `favorites` from the account sync. Second, `AddProductToFavorite` returns `FavoriteStatus.Success`. Third, it returns `FavoriteStatus.AlreadyExists`. In those cases I call `RemoveWithoutAccountFavorite(f)`, and I need to check that it removes the id only for the current country, like `GetWithoutAccountFavoriteList` reads. On any other result I keep the id on the device. This matters because of the comment about a signed-out user: there `AddProductToFavorite` writes the id back into the device cache and raises a login prompt. Dropping the id on such a result would lose the user's favourite.

Clearing the whole device list after the loop would be simpler. It would be wrong in that failure case, and in any case where the server rejects the add. Per-id removal tied to the response is the only version that cannot lose data.

A few edge cases follow. I remove from the device store while iterating a list that came from it. If `GetWithoutAccountFavoriteList` hands back the live cached list, that would break the enumeration, so I iterate a `ToList()` copy. `AddProductToFavorite` may itself add the id to `favorites` on success; I should confirm that. Either way, I guard the in-memory add with a `Contains` check so the id is not duplicated. The null-conditional on `mergeResponse?.Status` handles a null response by leaving the id on the device. I also rewrite the merge comment to describe the new behaviour, and replace the stale comment about `isBusy`.

The test reuses one device across runs:
- It favourites as a guest, signs in, and expects the login confirmation and the product on the main page.
- A second device then shows two favourites and takes the product off again.
- The first device starts again with no input.

That last run must still greet Paul, and the final main page must not contain "Colle Flex C2". This pins down that the merged id left the device list and was not pushed back. A separate check for the try/finally would be a unit test where `GetFavorites` throws once and a second `Initialize` call proceeds rather than reporting that it is busy.